The keyed object collection in BaseClasses misbehaves in three ways. CopyTo fills the target array with dictionary entries instead of the stored objects. CanAdd accepts objects that have no key. CanRemove returns the opposite of what callers expect. Each method should give correct answers.

Right now CopyTo hands the array straight to Dictionary.CopyTo. For a keyed dictionary that probably writes key/value entries, not the objects themselves. Anyone copying the collection out gets entry structs, or a cast failure if the array is typed to the item type. Copying Dictionary.Values gives the stored objects, which matches what the collection enumerates as its contents. That needs a look against GetEnumerator.

CanAdd gets the key from GetObjectKey, and a null key comes back when no key can be found. The existing comment admits that the null key then goes to Contains. That can throw or give a meaningless answer. I reject a null key up front, so an object without a key simply cannot be added.

CanRemove currently returns CanAdd(obj), which means "not already present". That is backwards for removal. It should ask Contains(obj). Contains itself probably resolves the key too, and I still need to check how it handles a null key.

Tests should cover four cases. CopyTo should produce the item objects. CanAdd should return false for a keyless object. CanRemove should be true for a present item and false for an absent one.